Motor auto setup cannot start against the mock amplifier. Its start parses the amp's CPU1 and CPU2 software versions as "major.minor" numbers, and the mock's replies need to hold up to that parsing. There should be a regression check that the mock keeps answering numeric versions, so simulated sessions can run auto setup.

MotorAutoSetupControl.SetAmpData reads the CPU1 version with its revision, and the CPU2 version, and splits each on '.' into short numbers. If the mock's DummyResponse for ComGetSoftVersionCpu1AndRevision or ComGetSoftVersionCpu2 gives a string that isn't numeric major.minor, that parse fails and auto setup won't start. I need the mock to reply with a proper version, and a test that holds this in place. The existing test in this class already checks VersionOrRevisionInfo on commands built from their data section, so a test in the same style fits here.

The simple route would be to go through MockCom and its log, but that needs the manager, and Mono can't load the manager because ServoAmp holds a WPF field. So I'll do what MockCom does by hand: take DummyResponse for an amp model such as "MADLN05SE", skip HeaderSize, and feed the rest to SetDataSection, asserting it returns true. The test should check that CPU1 parses to 3 and 25 with revision "1", and that CPU2 parses to 3 and 10. Parsing with short.Parse matches what SetAmpData needs.